The billing screen still removes invoice rows through the grid's old `RemoveRows` call, while the rest of the billing code now uses `FilterRows` for this. The screen must keep dropping promoted and waived invoices from the invoice grid correctly, so users never see stale rows.

Two places here take invoices off `invoiceGrid`. The first runs after the status update in the promotion path: it removes rows matching `update.ContainsBillingOrderId`, then clears the charge selection and the express grid, and refreshes. The second runs after the waiver: it removes rows by `batch.ContainsOrderId`, which uses the order ids captured before the waiver rather than the current selection. Both still call `RemoveRows`. The other billing callers are moving to `FilterRows` with the same kind of predicate. That includes code whose comments describe removing existing rows for reloaded patients, so this file should follow. The predicates and the steps around these calls stay as they are. Only the grid call changes.

I still need to confirm that `FilterRows` drops the rows that match the predicate. The name alone could mean it keeps them instead. One other caller uses it to narrow the grid down to the allowed ids, so I want its exact meaning before I rely on the comments here. A test should cover two cases. After a promotion, only the promoted invoices disappear and the charge selection and express grid are cleared. After a waiver, the rows removed are the ones whose ids were captured beforehand, even if the selection changed in between.